The card-highlight reset and the ball-payment code in Gizmos_GameControl carry a lot of one-use locals. A component is fetched into a variable only to call one method on it. A ball value is copied into an int only to be compared once. A GameObject is pulled from the list only to be passed to Destroy. This makes the loops longer and harder to scan than the logic warrants. I would like these spots tidied into direct expressions, with behaviour left exactly as it is, so the payment and highlight paths are easier to read and review.

The loops over cards1_show, cards2_show and cards3_show each skip null entries. Each one gets a Gizmos_CardControl into a local named component, component2 or component3, and then turns its bg_hightlight off. In the exchange-ball code, the ball field of a Gizmos_BallControl is copied into ball or ball2 and then compared with payBallCardActionBean.useBall. The removal loop, which runs while removed is less than ballCount, copies exchangeBalls[0] into gameObject2, destroys it, and then calls RemoveAt(0). None of these locals is read again, so each one only adds a line and a name.

I plan to fold each temporary into its single use. GetComponent<Gizmos_CardControl>() gets chained straight into .bg_hightlight.SetActive(false). component.ball and gizmos_BallControl.ball get compared directly. Destroy gets exchangeBalls[0] as its argument. I am keeping the locals that are used more than once. component in the first ball loop is still added to findBallControls. gizmos_BallControl and num are probably read after the break, so I leave them in place. I am not merging the three card loops into a helper either. That would be a bigger restructuring than this cleanup calls for, and the code around them may rely on the per-list indices.

The order of evaluation has to stay the same. In the removal loop, Destroy must still receive element 0 before RemoveAt(0) shifts the list. Passing the indexer inline keeps that order. The null checks on the card GameObjects stay. GetComponent can still return null if a card lacks the component, and that case already threw before this change, so the behaviour is unchanged. The name gameObject2 is also used in the card loop. Removing the one in the payment block avoids any confusion between the two, but it changes no scoping, because the two sit in separate methods or blocks.

This is a pure refactor, so no other file needs to change. A test should check that after the highlight reset every non-null card in all three lists has bg_hightlight inactive. It should check that paying with balls still selects exactly payBallCardActionBean.num balls whose ball matches useBall. It should also check that the removal loop destroys and removes ballCount objects from the front of exchangeBalls.